When a C++ parse runs on the shared background worker and the worker throws, Parse finishes as if nothing went wrong and hands back whatever result happens to be there. The exception should surface to the caller of Parse, just as it would on the synchronous path, so failures are not silently lost.

Right now the non-synchronous branch of Parse calls worker.RunWorkerAsync(arg) and then spins on Application.DoEvents while the worker is busy. After that it reads arg.Result. BackgroundWorker catches any exception from Worker_DoWork and only exposes it as RunWorkerCompletedEventArgs.Error, and nothing subscribes to RunWorkerCompleted. So the error vanishes, and the caller gets a half-filled or default result. The synchronous branch has no such problem because DoWork runs inline.

I'll hook RunWorkerCompleted in the static constructor and have it store e.Error in a static field. I clear that field before each RunWorkerAsync. After the busy loop, I rethrow the error through ExceptionDispatchInfo.Capture(...).Throw() so the worker's stack trace is kept. Wrapping it in a new exception would lose the original type. One caution: RunWorkerCompleted probably only fires once DoEvents pumps the posted completion, so I need to check that the field is actually set by the time IsBusy turns false. The converters with the same worker pattern need the same treatment. A test should make DoWork throw and assert that Parse rethrows the same exception type.